Looking up a key that isn't in the 64-bit ID dictionary changes the dictionary. Get, TryGet, Contains and Remove on an absent key leave behind an empty inner store for that key's slot. Because of this, a read during an ongoing enumeration can disturb the walk, and the collection slowly fills with empty stores that were never written to. Reads of absent keys should not change the collection's structure at all. Only storing a value should create and keep storage for a slot. Count and the entries seen by enumeration should otherwise behave exactly as they do now.

Right now every operation goes through ResolveContainer. It reduces the key modulo ROOTSIZE to a slot and calls TryGetValue on _dictHybrid. On a miss it builds a new IDDictionary64 and adds it to the outer dictionary unconditionally. So even a plain TryGet or Contains for an absent key adds an entry to _dictHybrid. The comment already admits that a walk in progress is unsettled when such a lookup touches a new slot, since the outer Dictionary changes under its enumerator. The enumerator's skip loop also has to step over these empty stores.

I'll give ResolveContainer a blnCreate flag that defaults to false. On a miss it still builds a fresh inner store but registers it only when blnCreate is true. Set and TrySet pass true. Every other caller keeps its current call and so gets a throwaway empty store. I prefer this to returning null on a miss, because then each reader would need its own null check. Handing back an empty store means Get, TryGet, Contains and Remove keep working unchanged and simply see "not found" from the inner store. The cost is one small allocation per miss. I'll accept that for now. Splitting into separate lookup and create methods would also work, but the optional parameter keeps the call sites nearly untouched.

Edge cases: Remove on an absent slot now works against a store that is thrown away, which is harmless. Count is adjusted by the caller only when the inner store reports something. For Set that depends on blnNew, which a real registered store returns as before. Stores emptied by removals still stay in _dictHybrid, so the enumerator's skip loop is still needed. Its comment should now name removals rather than lookups. The comment in ResolveContainer needs rewriting too. Callers in other files that go through ResolveContainer probably still need a look, but the default keeps their behaviour read-only.

Tests should pin down the following. Calling TryGet or Contains for absent keys in previously unused slots while enumerating does not throw or disturb the walk. Count is unchanged after lookups and removals of absent keys. Set and TrySet on a fresh slot still store the value and increment Count. Enumeration still skips a slot emptied by Remove.